The converter that builds a dash-pattern preview image keeps that image in a local called `dashStrings`. The name suggests a collection of strings, which misleads anyone reading the drawing code. The variable should be named for what it holds, an image, with no change in behavior.

The conversion method gets a dash style from `DashStyleFactory.Create(dashType)` and allocates an `NSImage` of `imageSize`. It locks focus on that image, strokes an `NSBezierPath` from `lineStart` to `lineEnd`, applying the dash intervals and offset when there are any, then unlocks focus and returns the image. All of this goes through a local named `dashStrings`. That name has nothing to do with strings, so it invites a misreading right where the comment warns that drawing has to stay between LockFocus and UnlockFocus.

I'll rename it to `dashImage` at every use: the allocation, LockFocus, UnlockFocus and the return. Nothing else in the method changes, so the order of focus and stroke and the value returned stay the same. The variable is local, so no callers are affected, and `ConvertBack` doesn't touch it. Existing tests, if there are any, should pass unchanged. At most, a test could confirm that the converter still returns a non-null image of the requested size for both a dashed and a solid style.